The receipt-line builder no longer matches the order-type and QR-state enumerations it depends on, which now use different member names. It still refers to the old dine-in order type and the old "ensured" QR state, so it fails to build or tests the wrong values. The locator line and the "Акция применяется" promo line should keep appearing in exactly the same cases as before.

Three conditions here rely on the old enum names. The locator line is printed when a locator exists and the order is waiting for payment, is take-out, or is dine-in with LocatorForTakeOutEnabled on. That last case tests OrderTypes.DineIn, which is now probably OrderTypes.TakeIn. The loop over QrCodes treats a code as still being added while it is in QrState.Ensured and no promo in InternalOrder.Promos has the same code, compared with OrdinalIgnoreCase. The promo status block prints "Акция применяется" for Ensured, or when the code is waiting and not empty. In the new naming Ensured is probably Added. The same renames, Error to Deleted, Active to Adding and Delivery to DeliveryCourier, run through the order controller and the other services. So I am mapping each reference to its new name, not adding extra conditions or conversion layers.

The logic itself stays as it is: the case-insensitive code match, the Wait/Empty fallback and the CookAndWaitForPay and TakeOut branches are untouched. Nearby comments still say "dine-in", and elsewhere "not in Error". Those need a look so they match the new names. I should also confirm that Added really means what Ensured meant. Tests should check three things. The locator line appears for a TakeIn order that is not in CookAndWaitForPay only when the setting is on. An Added QR code with no matching promo, in any letter case, counts as pending. An Added code also prints "Акция применяется".